Code outside the device-configuration loader cannot ask the rules that Load itself applies. It cannot ask whether a device loads layouts for a given connector, how many channels Load registers for that connector, or whether a headstage adapter accepts a connector. Callers and tests must copy that logic or load a whole configuration file to find out. These answers should be queryable on their own, and they must always agree with Load.

Load already decides all three things through helpers in this class. IsMea2_256_Connector limits 256-channel devices to the connector of their adapter type. amountOfChannels works out the per-connector channel count, and for MEA21 256 devices Load passes 256 instead of the file's nrChannels. ConnectorOK returns true for any connector when the adapter is not an HS connector; otherwise it requires the connector to equal the adapter's connector. I add thin public static wrappers that call exactly these helpers. I don't re-implement the checks, because a copy would drift from Load. The channel wrapper repeats the IsMea21_256Device substitution so that it reports what Load would register, not what the file states. The helpers themselves stay as they are.

Separately, the hex parsing of VendorID and ProductID calls Convert.ToUInt16 unqualified. A Convert type or namespace probably comes into scope within these Branelor namespaces, which would make the name ambiguous. I qualify the calls as System.Convert here and in the custom-header reader. Parsing behaviour stays the same: base 16, with overflow above FFFF still not caught. Tests should pin three things. The 256 device accepts only its adapter's connector. Its count is forced to 256 while other devices keep nrChannels. An HS adapter rejects a mismatched connector and a non-HS adapter accepts any.